The selection toolbar code is hard to read and inconsistent. The comment and the code disagree about which selection rect is used for placement, because the variable is called the first rect but holds the last one. The mouse-over check has a confusing name. The Win32 message, return-code and system-metric constants are spelled differently from the Windows documentation and from the other toolbar implementation, which still uses bare numbers. Clean this up so the names say what the code does and match the documented Win32 names everywhere, with no change in behaviour.

Right now the toolbar's WndProc compares the message against `NativeMethods.WmMouseActivate` and returns `NativeMethods.MaNoActivate`. The virtual-screen bounds come from `SmXvirtualscreen`, `SmYvirtualscreen`, `SmCxvirtualscreen` and `SmCyvirtualscreen`. Those PascalCase spellings are awkward to search for against the Win32 docs. The other `SelectionToolbar` uses literals instead: 0x0021 for WM_MOUSEACTIVATE, 3 for MA_NOACTIVATE, and 76–79 for the SM_* metrics, all but 78 and 79 with a comment. So the same constants exist in three forms. I want one form, the header spelling (`WM_MOUSEACTIVATE`, `MA_NOACTIVATE`, `SM_XVIRTUALSCREEN`, `SM_YVIRTUALSCREEN`, `SM_CXVIRTUALSCREEN`, `SM_CYVIRTUALSCREEN`), used by both toolbars, so a reader can match them to the documentation directly. Keeping the PascalCase names and only replacing the literals would also unify things, but it would keep the spelling that doesn't match the docs.

The hook's return type is `IntPtr`. Here I return `(IntPtr)NativeMethods.MA_NOACTIVATE` explicitly, so the return type stays clear whatever integer type the constant has in `NativeMethods`. How `NativeMethods` declares these constants, and whether any other callers still use the old names, is worth a check before I rename anything there.

Two names mislead. In positioning, `firstRect` is assigned `captured.Rects[captured.Rects.Count - 1]`, and the comment above it says the last rect is used. Renaming it to `lastRect` makes the name agree with both. The empty-list case, where the value is null, and the zero-width or zero-height fallback to the anchor point stay as they are. `IsMouseOverPhysical` becomes `IsMouseOver`, in the hide timer's Tick handler and at the definition. The same rename goes into the other toolbar, so both classes read alike. In `WindowsSelectionCapture`, the list built from `uia.Rects` is also called `r`, the same name as the lambda parameter inside its own `Where`/`Select`. I'm renaming it to `rects` in both capture paths so the two stop being confused.

None of this should change what the toolbar does, so tests need to pin existing behaviour rather than anything new. A WM_MOUSEACTIVATE message must still set `handled` and return MA_NOACTIVATE, and any other message must return zero. Placement must use the last rect and fall back to the anchor for a degenerate rect. The work-area bounds must still be origin plus width or height, including a negative origin on multi-monitor setups. The hide timer must restart rather than hide while the pointer is over the bar.